The multiplayer cache code repeats the same raw strings in many places: the ZDO key for stored cache state, the prefab names for the cache piece and the per-player account record, the account owner, link and revision keys, and the duplicate-cache message. If one copy is mistyped or renamed and another is not, pieces stop being recognised and state stops syncing, with no error raised. Each of these identifiers should be defined once and used everywhere it appears, with no change to the stored key or prefab values, so existing worlds keep loading.

In the account class, GetOrCreate reads "pc.mp.state" from the piece, and Attach, Pause and Save all read or write "pc.mp.state" on the account. Save also mirrors that value onto the bound piece. New accounts are created and given their prefab using "pc_cache_account".GetStableHashCode(). FindForPiece and BoundPiece each check that a ZDO is a cache piece by comparing GetPrefab() to "pc_provisioning_cache".GetStableHashCode(). The same strings show up elsewhere too. The world scan passes the prefab names to GetAllZDOsWithPrefabIterative. The radial caption and the cache window look up "pc_provisioning_cache" to get the icon. The access reply and the selection code read "pc.mp.revision" and "pc.mp.account" directly, even though this class already has RevisionKey and LinkKey. Reconcile reads "pc.account.owner" as a raw string. Nothing checks that all these copies agree.

The fix is to route every use through one named definition. The multiplayer cache class already has a StateKey that its own code uses for the state string, so this class should use MultiplayerCache.StateKey instead of its own literal. The two prefab names belong with the plugin, since that is where the prefabs are registered, so I'll use Plugin.PrefabName and Plugin.AccountPrefabName. The revision, link and owner keys already live here as RevisionKey, LinkKey and OwnerKey. Other files need them, so they have to be reachable from outside the class, at least internal, and I need to check their current accessibility. The owner name key should come from CacheOwner.NameKey. The duplicate-cache text should be one MultiplayerCache.DuplicateMessage. The placement patch uses it as is, and the selection path adds the sentence about returned materials.

An obvious shortcut would be a private const in this file, which would tidy it up. It would still leave a second copy of the state key in the multiplayer class and extra copies of the prefab names in the scan, the radial and the window. Those are the mismatches that matter, because the scan compares by name and the account code compares by hash. Putting each name next to the code that owns the concept keeps one source of truth. I'm not changing any values. The prefab names and keys are written into saved world data, so the constants must hold exactly "pc_provisioning_cache", "pc_cache_account", "pc.mp.state" and the current key strings. If any of them changed, existing caches would no longer be found and their stored state would read as empty.

"pc.mp.used" and the "pc.account.piece." prefix stay literal for now. They appear only in this file as far as I know, although "pc.mp.used" is probably written by server-side code elsewhere, and I should check that before leaving it. GetStableHashCode is still called on every comparison. That is the same cost as before, so caching the hash is a separate decision that isn't needed here.

Other places need the same treatment. The multiplayer class needs the revision, link and owner keys swapped in for its literals, along with the prefab names in its scan and the shared duplicate message. The radial caption and the cache window icon lookups need the plugin prefab name. The interactable needs the owner name key. While in the window, the hard-coded row width of 822 can become CacheScrollList.RowWidth, since that constant belongs to the list layout.

A test should assert that each constant equals its current literal: the state key, revision key, link key, owner key, owner name key, and both prefab names. That catches an accidental rename that would break saved worlds. A round-trip test would also help. It would create an account through GetOrCreate from a piece that has encoded state, then confirm the account has the account prefab hash, the state copied under the state key, and that FindForPiece still returns it for that piece.